The test helpers that drive the game can't open a menu entry that has no hero or system sub-choice, such as the item list, because `Menu` always needs a sub-index. A key press that closes the main form also breaks the remaining presses. Tests for items, titles and start-up need both to work.

Today `Menu(entry, sub_)` opens the menu with Space, moves down `entry` times and confirms, and then always walks `sub_` more steps and confirms again. That fits status, magic and system, where the next screen is a hero or command list. The item entry goes straight to the item list, though. A second Space there would use the first item, when the test only wants to look at the list. I'll make `sub_` optional with a default of -1 and return after the first confirm when it is negative. That keeps every existing `Menu(0, 0)` or `Menu(4, 1)` call working, and 0 still means "pick the first hero".

`Press` calls the KeyDown handler through reflection, then KeyUp, then `Tick` and `Settle`. If a key, say a title or reset path, disposes `frmMain`, then KeyUp and the ticks run against a dead form. So I'll stop the whole press sequence once `frmMain.IsDisposed` is true. Tests should check that `Menu(1)` shows the item list and comment without using anything, and that pressing keys through load and title paths doesn't throw.